When callers open the balancing list in select mode, the window does not appear where the position they set asks for. It should open at that position, honouring the window's owner, so that the picker shows up next to the window that launched it.

The parameterless BalancingListWindow constructor builds a select-mode list with the folder tab and relies on callers setting WindowPosition. Today it only hooks Loaded, to apply the search option, and Closing. Nothing ever applies WindowPosition to the window, so the value callers set is probably ignored and the window opens at its default location. I want to apply it with WindowPosition.SetLocation(WindowPosition, this), which needs an import of Jaldevo.App.Windows.

Timing matters. Callers set the property after the constructor runs, so applying it in the constructor is too early. Applying it in Loaded is probably too late, because the window has already been shown by then. SourceInitialized fires while the window opens but before it is shown, and by that point Owner and WindowPosition are set. So I handle it there and update the summary comment to say so. A test should open the window with an owner and a WindowPosition and check where it lands.